The host scene cannot bring the game up yet. The game's backend service and its extensions (ads, inventory, shop, splash screen, live events, deep linking) are missing from the scene. The game services are left with empty data-sheet fields, so they have no config to read. The host also never says that it is offline, so the game may wait for a backend that will never answer.

The host should build these services with their sheets in place. It should then start as a device with no network, treating the save on the device as the player's save.

Today the host builds a "Game" root. For each name in GameServices it makes an inactive child named after the last segment of the type name and adds that component. Those children stay inactive until GeneralServiceReporter has registered them. GameConfigService is added separately, with its generalSheet and passiveTimersSheet set to the assets under Sheets. A "Services" root holds the self-registering services, which are PoolService and the render-to-texture setup. Nothing under either root stands for the backend. The only sheets filled are the two on GameConfigService.

I think the game stalls for three reasons. First, the Daltavik SpilService is neither in GameServices nor built anywhere. Second, services that read ScriptableObject sheets keep null references. Third, nothing tells the game that there is no network. My plan has four parts. I add the backend name to GameServices. I build a SpilService object under Services, and its extension components go on that same object, because the service finds them with GetComponent. The extensions are added before the SpilService component itself, so they are probably already there when it looks for them. I also set Application.internetReachability to NotReachable at the start of the run, before the BeforeSceneLoad initializers and Build.

For the sheets I want one general rule, not a hand-set reference on every service. The field filler gains a case for serialized ScriptableObject fields that are still null: it loads Resources "Sheets/" plus the field type's name and assigns it if the load finds anything. I call builder.Fill on each GameServices component with an argument of 1 and on each extension with 1. GameConfigService gets Fill with 0, because its two sheets are already set by name. I still need to check what that second argument does in Fill before I rely on it. ProgressionService's playerProgressionSheet is set by hand to Sheets/PlayerProgressionSheet, because the rule keys on the field's type name. That type name probably does not match that asset.

Some edge cases need care. A sheet field that already holds an object is skipped, so the explicit settings on GameConfigService survive. If no asset exists under the type name, the field stays null. The filler also moves on to the next field, so it never reaches the array or other fallbacks. That is fine for a sheet, but I want to confirm that no service depends on those fallbacks for such a field. I also need to check how builder.Add resolves the GameServices names that are interfaces, and how it treats the backend entry next to the separate SpilService object. Setting internetReachability must happen before anything reads it during initialization.

A test should pin down four things. The host scene builds, and the SpilService object carries all six extensions plus the service. ProgressionService's playerProgressionSheet points at the PlayerProgressionSheet asset. A service sheet field whose type name matches an asset gets that asset. Reachability reads NotReachable by the time the AfterSceneLoad methods run.